When a newly emitted particle's leftover time for the frame runs past the end of its first keyframe span, the particle is thrown away. It should instead move on to its next keyframe, as a live particle does. Otherwise short first keyframes make particles vanish at spawn, and emission looks sparse or depends on frame rate.

Right now a spawned particle is set up with InitParticle, given its first keyframe with NextKeyFrame, and then aged by its leftover emitCount through ProcessLifeTime. If ProcessLifeTime returns false, the slot is not counted and the next spawn reuses it. So a particle whose first span is shorter than its leftover time is dropped, even if more keyframes follow. A live particle in that case would just advance. The fix follows that same logic at spawn: while ProcessLifeTime fails, ask NextKeyFrame for the next span and call ProcessLifeTime again with zero extra time. I pass zero because I assume ProcessLifeTime keeps any leftover time past the span end inside the particle. That needs checking. The particle is dropped only when NextKeyFrame reports it has ended.

StepParticle and the birth-emitter code still run only when the particle is kept. The same spawn block is copied into many layer updaters, so every copy needs the same change, including the ones that pass the emitter with `in`. A test should spawn particles whose first keyframe is shorter than the frame delta and check that they survive into the second keyframe. It should also check that particles whose whole keyframe chain fits inside the leftover time are still discarded. The loop has to end, and it does so only if NextKeyFrame eventually returns false or each span has some length; zero-length spans should be tested.